Some UI tests block synchronously on tasks that come back from the phone harness. The walkthrough animation test calls Wait on the animation task, and the token test reads .Result. Blocking like this can deadlock or tie up test threads, and a failure shows up as a bare false or a wrapped exception. These tests should await their results so they run cleanly under xUnit.

Right now AnimateInBringsTheStepIn starts the animation through Phone.Invoke, checks that the body's opacity is 0, and then calls animation.Wait(5000) inside Assert.True. That holds a thread until the task ends and turns a timeout into "expected True". It also wraps any fault in an AggregateException. I want the test method to return a Task and await the animation while keeping the five-second limit. WaitAsync with TimeSpan.FromSeconds(5) does both: it throws TimeoutException if the limit passes, and a fault comes through unwrapped. Probably the target framework needs a check to make sure WaitAsync is there. The test needs System and System.Threading.Tasks for this.

After the await, the test should still assert opacity 1 and TranslationY 0. The token test in the other file has the same problem, reading .Result on RefrehToken and GetUserInfo, so it should await in the same way. Some of the other changed files may need the same fix, and I still need to look at them.